The console host can crash or misbehave when a console control event such as Ctrl+C, Ctrl+Break or closing the window arrives after it has been running for a while. The shutdown handler should stay callable for as long as it is registered, so the service shuts down cleanly.

Right now the startup code creates a ConsoleCtrlDelegate wrapping HandlerRoutine in a local variable and passes it to SetConsoleCtrlHandler. Once that method finishes, nothing managed holds the delegate, and the marshaled function pointer does not keep it alive. The garbage collector can collect it while native code still treats it as the registered handler. The next control event then calls into a collected delegate, which probably shows up as a crash or a callbackOnCollectedDelegate failure instead of an orderly shutdown. The comment beside the registration only says that HandlerRoutine receives console control events, not that the delegate must stay referenced, and the code does not keep it referenced.

The simplest fix is a static ConsoleCtrlDelegate field, _ctrlHandler, assigned before registration, so the delegate lives as long as the type. That fits the existing static _serviceRealHost. GC.KeepAlive would not work here, because it only extends lifetime to a point in the method. The Alarm host registers its handler the same way and needs the same field. A test should force a collection after startup, then raise a control event and check that HandlerRoutine runs.